OCSP responses are accepted by the response signature validation without first checking that the response was actually signed by the responder's key. A response whose signature doesn't match should be rejected with an OCSP validation error before any certificate chain work is done.

Right now `ValidateResponseSignature` picks out the responder certificate with `Utils.GetResponderCert`, converts it to an `X509Certificate2`, and collects the other certificates embedded in the response, probably to build and check the responder's chain. As far as this method goes, nothing checks that the `BasicOcspResp` signature matches the responder's public key. So a response carrying a legitimate responder certificate but unmatched signed data could still pass the chain step.

I'll call `basicResponse.Verify(responderCert.GetPublicKey())` right after getting the responder certificate. If it returns false, I throw `OCSPValidationException` with a clear message. The check goes first because there's no point validating a chain for a key that didn't sign the response. I'm not sure yet whether `GetResponderCert` can return null. That needs a look, because a null would fail on `GetPublicKey` before my check runs. A test should feed in a response whose signature doesn't verify and expect the exception, and also confirm that a correctly signed response still returns its chain.